Array-valued inputs cannot be written as text today. A value such as [[1.5,2.5],[3.5,4.5]] reaches the converter as a plain string and is not turned into the array the OPC UA data type expects. JSON array text should be accepted, so that array values can be supplied and tested the same way MQTT delivers them.

Right now Parse passes the raw string straight to MciOpcConverters.ConvertDataValue with the numeric data type identifier and -1. When the identifier is not a uint, it returns the text unchanged. An array written as text therefore reaches the converter as a string. The node manager converts MQTT payloads that are probably already parsed JSON, so textual input does not follow that path for arrays. The fix is to parse text that starts with "[" as a JToken with Newtonsoft.Json.Linq and hand the token to the converter. The converter already takes an object, so the token can probably use the same route as MQTT values and no separate array parser is needed.

Edge cases: the check is only StartsWith("[") with no trimming. Leading whitespace skips JSON parsing, and malformed bracketed text throws from JToken.Parse. A string value that really starts with "[" is now parsed as JSON. When the identifier is not a uint, the result for text starting with "[" is a JToken and no longer a string. The method's summary needs to mention JSON array form. A test should pin down that a nested array like the example converts to a two-dimensional double value, and that scalar text still converts as before.